The ProbateAttachmentType lookup overload that takes a criteria string and an id passes that criteria straight into the query text without any check. Sibling lookups already reject filter text that is not a well-formed condition. This overload should behave the same way and refuse bad criteria before the query is built, so all the model lookups act consistently.

The five-argument ProbateAttachmentType overload builds its query from ALL(term, number, pageSize), then an A.OTWB.B(1493668) fragment, the caller's criteria, an A.OTWB.B(1493675) fragment, and the id formatted with InvariantCulture. Criteria is appended unchecked. Other model services already guard their caller-supplied clauses with IsFilterCondition and throw Exception("Invalid filter") when it fails, so this overload is the odd one out. I'll reuse that helper rather than write a new validator, so every lookup follows one rule. I'll also use the inline ternary-throw form so the method stays an expression-bodied member. IsColumnName would be the stricter choice if criteria were only ever a bare column name, as in GuestRegistration. Here, though, the parameter reads as a condition, so IsFilterCondition fits better.

The check has to run before Utils.V is awaited, so no query is sent for rejected input. The other overloads, including the one that appends filter directly, stay as they are in this file and probably deserve a separate look. Callers that pass an empty or null criteria may now hit the exception, depending on how IsFilterCondition treats those values, and that still needs checking. A test should confirm that a valid criteria still returns rows and that a malformed one throws "Invalid filter" without the query running.